When the main window opens and a document is added to the tabbed area, which maximizes it, the ribbon status bar ends up misplaced. Its bottom edge no longer lines up with the bottom of the window's client area, so it looks shifted or clipped. The status bar should sit flush with the bottom of the client area once a maximized document is showing.

The test adds a plain form as a document through `tabbedView1` inside the `Shown` handler, after `InitMenu` has run, so the document appears at the point where layout has just settled. It then reads `ribbonStatusBar.Bottom` and compares it with `ClientSize.Height`. Before comparing, it invokes the non-public `UpdateBounds` on the window through reflection so that `ClientSize` is current. The bottom is captured before that call, which means the test checks where the bar was placed by the normal layout, not by a layout the test forces. My guess is that adding the maximized document triggers a relayout, or a change in client size, that the docked status bar misses. The status bar's layout probably needs refreshing in that path rather than patching its position once, and the exact place still needs a look in the other files.

The test reaches the types through reflection and `dynamic` so that it does not depend directly on the WinForms or DevExpress assemblies. It runs `DoEvents` once so that the `Shown` event and the layout it starts actually take effect. The assertion must pin down exact equality between the status bar bottom and the client height, and the window has to be disposed afterwards.